Several test classes repeat the same boilerplate. Each one imports the importer namespace, builds a new AudioImporter to import a file, and writes out the full SQL query for an audio row by cart number. AudioImportTests already has short private helpers for these two steps, but the other test classes cannot use them. The Excel lookup and conversion tests should be able to use that shorthand too, so the tests are shorter, consistent and easier to read.

At present AudioImportTests holds two private shared helpers. One imports a file through a new AudioImporter and returns its result. The other fetches the audio row for a cart number with a parameterised query. ExcelLookupTests and ConversionTests do not use them. Each imports ImportEnginev4.Brasatec.Importers, calls New AudioImporter().ImportFile directly, and writes "SELECT * FROM audio WHERE Cart_Number = '1000'" with the number inlined as a literal. The helpers are private to one class, so nothing else can reuse them.

I'm moving both helpers into the TestAudio module. It already provides MakeWav to every test, so Import and Cart become public module functions and are in scope everywhere without qualification. The Importers namespace import moves there too, and the per-class imports can go. I prefer this over a shared base class because the tests already rely on module-level helpers such as MakeWav and Row. A module matches that style and needs no change to how the classes are declared. The summary on TestAudio should now say that it also imports the files.

Behaviour should stay the same. Cart uses the @p0 parameter, while the old literal form used a quoted string. Both compare the same text value, so rows such as '1000', '1001' and '1002' should resolve as before. It is probably worth checking that no other test file keeps its own private Import or Cart, since that could clash with or shadow the module versions. The existing assertions on Artist, Description, marker_Intro and Audio_FileName stay as they are and show that the refactor preserves behaviour.